When the app starts, more than one module's dock window can be visible at once, so the startup layout shows pages overlapping or stacked. Only the active tab's page should be visible. That is how switching between module tabs already looks, and startup should match it.

The UI test already switches to each module's tab, looks up its page with ModuleDock, and checks that the page shows alone and that the module's own window, with its panels docked beside it, fills the page. Nothing checks the state right after startup, before any tab is clicked. That is the point where other module dock windows probably stay visible alongside the active one. The fix itself goes in the main window's startup docking code, which still needs a look to see where visibility is set as modules are created.

To pin this down, I'm adding an assertion before the per-tab loop. Among main.DockingManager.DockWindows, the set of windows with Visible true must equal exactly one window, DockingManager.ActiveWindow. Comparing the whole filtered sequence to a single-element array catches both an extra visible page and a missing one. I'm also rewording the comment so it says the single-page rule holds at start as well as on each module's tab.